When a guest login sends LOGIN_FACEBOOK and the server never answers, the game is left stuck behind the loading overlay. The player should see the network-failed dialog, the overlay should go away, and no level should load, so the player can try again.

In the failure handling in EGHttpResponseXedien, the LOGIN_FACEBOOK case calls OnLoginFailed() and then returns. The LOGIN case calls the same method but breaks instead. The return skips whatever runs after the switch, which is probably where the network-failed popup is shown and the DangTai overlay is released. So a timed-out guest login leaves DangTai.currentDangTai set and shows no dialog, while an account login recovers. The smallest fix is to break like the LOGIN case does, so both failures go through the same path. I'd rather do that than add overlay cleanup inside the LOGIN_FACEBOOK branch, which would copy code that already exists and could drift from it.

The test needs a real unanswered request, not a faked error. I click OnGuestClick, then hold Server.Lock while pressing and stepping 32 one-second frames so the request times out. Then I release the lock and run two more seconds. It should check three things: the dialog key is Popup_NetworkFailed, DangTai.currentDangTai is null, and m_levels is empty, so no level loaded.